The Velnevan transfer-order import loads its templates without their items. Products in the import are meant to be checked against the items of the matched template, so that check has nothing to compare against. Templates should be loaded with their items so product validation can work.

In the provider's setup, products, TO states and templates are loaded once. Templates come from TransferOrdersFacade.ListTemplates, filtered to those starting within the last ten years, and the last argument is false. I take that argument to mean "include items". That fits the problem: the import checks products against a template's items, and with false there are no items to check, so validation either passes trivially or rejects everything. The fix is to pass true. I leave the ten-year window alone, along with the comment that an older default template name won't resolve. I extend that comment to say that templates now come with their items and why.

Loading items for every template in the window costs more at startup. The alternative is fetching items per matched template during validation, but since templates are already cached up front, loading the items with them is the simpler choice. I still need to look at how the validation code reads template items. A test should import a row whose product is not among the template's items and expect it to be flagged, and should accept a row whose product is among them.